The EULA dialog's constructor has small redundancies: a one-use local for the agreement version, a needless cast when choosing which button gets focus, and a namespace import kept only for that cast. Tidy these up without changing what the dialog shows or which button starts focused.

The constructor copies Eula.Version into a local called version, used once to build FootnoteText.Text. The Loaded handler focuses DeclineButton when reviewOnly is set and AcceptButton otherwise. It casts DeclineButton to Button inside the conditional. DeclineButton and AcceptButton are probably both declared as Button in the markup, which would make the cast pointless, but I should confirm that. If their types differed and had no common conversion, the conditional would stop compiling without the cast.

I will inline Eula.Version into the interpolated string and drop the cast. That cast is probably the only reason System.Windows.Controls is imported, so the import can go once the build confirms nothing else in the file needs it. The footnote text and the focus choice for both values of reviewOnly stay as they are. A check should pin down that the footnote still reads "Revision: " plus the version. It should also confirm that in review-only mode the decline button is focused on load, and otherwise the accept button.